The C++/CLI start-up support code names its helper types through two single-letter namespaces, `b` and `c`. These hold the load progress enum, the language-support struct, the module-load exceptions, the module uninitializer and the placement-new tag. The names say nothing about their contents, and a one-letter namespace can easily be shadowed or confused with a local. Please give both namespaces descriptive names that say they hold CRT and C++ implementation details. Update every reference across the `Module1` partial files and the supporting declarations. Behaviour must stay exactly the same.

Today `Module1` refers to its start-up types through two namespaces named only `b` and `c`. Several things come from `b`: the `Progress` enum used by the `FixedAddressValueType` fields (`vtablesProgress`, `nativeProgress`, `perProcessProgress`, `perAppDomainProgress`), the `LanguageSupport` struct passed by pointer into `InitializeLanguageSupport`, `Cleanup`, `ConstructLanguageSupport` and similar methods, the `ModuleLoadException` and `ModuleLoadExceptionHandlerException` types, `ModuleUninitializer`, and `ThisModule`. The placement `delete` overload takes a tag of type `c.__clr_placement_new_t`. Nothing about these namespaces is wrong at run time. The cost is readability: a reader sees `b.Progress` and has to go and look up what `b` is. A single-letter namespace can also clash with a parameter or local called `b` or `c`, which makes the code fragile to edit.

I am renaming `b` to `CrtImplementationDetails` and `c` to `CppImplementationDetails`. These names match the role of the types: CRT start-up state and C++ runtime helpers. I considered keeping the old declarations and adding `using` aliases in each file. That would leave two names for the same thing and still keep the one-letter identifier in play. A full rename is cleaner and, for internal types, costs only edits.

The rename has to be complete. At least two files declare these namespaces: the one with `Progress` and `__clr_placement_new_t`, and the one holding the `ModuleLoadException` region. Every partial `Module1` file that names them also changes. That includes a second `Module1` file whose fields are `DomainProgress`, `ThreadProgress`, `ProcessProgress` and `ModuleProgress`, and whose reset methods assign `Progress.NotStarted`. The stub files declaring `InitializeLanguageSupport` or `InitializeStages` with a `LanguageSupport*` parameter change too. A header comment lists "namespace b" and "c.__clr_placement_new_t" among names declared elsewhere. I will update it, and the doc comment on `ErrorMessageHolder`, so they do not go stale. Other files probably refer to these namespaces too, so I will search the whole project for `b.` and `c.` qualifiers. The search must skip locals and parameters that happen to share those letters.

On edge cases, the numeric casts such as `(CrtImplementationDetails.Progress)0` keep their value. The `FixedAddressValueType` attributes stay as they are. `typeof(ThisModule).Module.ModuleHandle` still resolves to this module, because the type stays in the same assembly. All these types are internal, so no public API changes. One visible effect is that the full type name of the thrown `ModuleLoadException` changes, and that shows in stack traces and logs. Anything that looks these types up by string name, through reflection or in configuration, would break. That still needs a look, although I expect nothing does.

The message texts are untouched. That includes the nested-exception message passed to `ModuleLoadExceptionHandlerException` and the stage messages set through `SetErrorMessage`. So diagnostics read the same apart from the namespace in the type name.

For testing, the main check is that the project builds with no remaining references to the old namespaces. A small test should call `ThrowModuleLoadException` and confirm that the exception has the same message and inner exception as before, with its type now in the new namespace. Another test should call the reset methods, such as `ResetPerProcessProgress`, and confirm that each progress field returns to zero. Together these pin down that the change is a pure rename.